The GameManager store setup and the BallScript basket particle spawns cast the result of Instantiate, with a C#-style cast in one and an "as GameObject" cast in the other. These casts are redundant noise. The code should read cleanly without them and behave exactly as before.

In GameManager, both store-opening paths call Instantiate on storePlayer.gameObject and wrap the result in a (GameObject) cast before assigning it to storePlayerGO. Since the argument is already a GameObject, the generic Instantiate overload should infer the type and return a GameObject directly, so the cast adds nothing. BallScript does the same thing with "Instantiate(Global.PARTICLE) as GameObject" in its basket branches. That works only if Global.PARTICLE is typed as GameObject, which I should confirm before removing those casts.

I'll drop the casts at every one of these call sites rather than just some, so the style stays consistent. The parenting, local position and euler angles set afterwards stay the same. There is no runtime change to test. The check is that the project compiles cleanly and that opening the store still spawns the player model in the same spot.